Coil ratings from the evaporator, fluid and Prinovio selections don't balance. The heat the air gives up, the heat the water or fluid picks up, and the reported total can differ by several percent. Converged results should agree within about 3%, so that reported capacities can be trusted.

Converge takes one Wegstein-accelerated step of x = xcalc and relaxes it to at least damp. When xcalc is within tol of x, it sets x to xcalc, and callers treat that equality as the sign of convergence. The trouble is the first call, or any call after a restart with negative n. There is no previous pair then, so w is 1.0 and the step lands on xcalc itself. That probably makes x equal xcalc after one step even when they were far apart. A caller testing x = xcalc would then stop early on an unconverged state, which fits the loose heat balances. I could special-case the caller loops instead. Damping the unaccelerated step with w = 1 - damp fixes it in one place and matches how damp already limits the accelerated steps. I will update the summary to say this.

One edge case needs checking: a damp of 0 restores the full first step, and a damp of 1 would leave x unmoved, so the callers' damp values need a look. Tests should pin the energy balance within 0.97 to 1.03. That covers air-side enthalpy drop against Q for the evaporator and fluid coils, fluid temperature rise against Q, and water-side 500 × gpm × rise against OutQT for Prinovio.